In the settings page, the volume sliders are crossed. Moving the BGM slider changes sound-effect volume, and moving the SFX slider changes music volume. Each slider should control the audio channel its label names, so players can adjust music and effects independently as expected.

In SettingPage, sfx_Slider is assigned from ui.GetUI<Slider>("BGM_Slider") and bgm_Slider from "SFX_Slider". The listener wiring itself is correct: sfx_Slider feeds AudioManager.SetSFXVolume and bgm_Slider feeds SetBGMVolume. Because the lookups are swapped, though, the on-screen BGM slider ends up driving SFX volume and the SFX slider ends up driving BGM volume. The fix is to swap the two name strings so each field fetches the slider its name describes.

I could leave the lookups alone and swap the two AddListener targets instead. That would make the fields misnamed, and any other code that reads sfx_Slider or bgm_Slider, such as code that sets initial values from saved volumes, probably still needs a look for the same confusion. A test or manual check should confirm that dragging the BGM slider changes only music volume and dragging the SFX slider changes only effects volume.